In the baggage window, the field that holds the player's bag contents is named as if it held shop items. The list comes from GameUserItemManager.GetBagItems(), yet its name says "store". That confuses anyone reading or extending RefreshItems. They may assume the grid shows shop stock, or mix it up with store-related code elsewhere. The name should say that this list is the player's bag. It is a rename only: how the window looks and behaves, including slot cloning, labels, sprites, click handlers and the empty-state indicator, must not change.

Right now UIBaggage keeps a private list, m_storeItems. RefreshItems fills it with GameUserItemManager.Instance.GetBagItems() and then drives everything from it. It hides every existing slot in m_items. It loops over the list, cloning slot 0 only when i > 0 and m_items.Count is smaller than the list count. For each item it sets the name label through Localization, the "x" count label and the button's normalSprite. It attaches a click handler that captures the item and bindItem of that pass. Finally it shows the "Empty" child when the list count is 0. Nothing in this code uses the list as store data. The name is simply wrong for what it holds.

The fix is a straight rename of the field to m_bagItems, which matches the GetBagItems source. I'm not restructuring anything while I'm here. The comment notes that click handlers pile up across refreshes, and the indexing mixes m_bagItems[i] with bindItem. Both are worth a separate look, but folding them in would turn a rename into a behaviour change and make review harder. I also prefer renaming over adding a comment, because the misleading name would show up again at every use.

The field is private, so every reference should be inside this class. In the visible code those are the declaration, the assignment, the loop bound, the clone condition, the bindItem lookup, the localization key, the sprite assignment and the empty check. I still need to search the rest of the file, including the click handler body and any other methods, for leftover uses of m_storeItems, so the build doesn't break and no reference is left half-renamed. Since the field is private, nothing outside the class should depend on the name, so no other code file needs to change. Reflection or string-based lookups on a private field are unlikely, but worth a quick grep.

There is no new logic to test. A check should confirm that the window still behaves the same: an empty bag shows "Empty", a bag with more items than slots clones slots and lays them out three per row, and each slot shows the right localized name, count and sprite.